The marathon schedule model is misleading. A battle flag's boolean reads as "required", but what it records is whether the flag is set or clear going in. The join kind Join is a separate value from player-controlled joining, though it means the same. The model should state the flag's set state plainly, and treat a plain join as a player-controlled one, so consumers don't misread the schedule.

Right now the battle helper builds two MarathonBattleFlag entries with a `required:` argument. Flag 400 + battle gets true, and flag 500 + battle gets false. The second one is not optional, though. Its own note says a first attempt needs it clear, because a victory sets it and a defeat or an Egress leaves it clear. So the boolean is really the flag's expected state, and "required: false" says the wrong thing. I'm reshaping MarathonBattleFlag and MarathonJoin into records whose parameters are named `Set` and `SadJoin`. The named arguments in the Join and SadJoin helpers, and in the battle helper, have to follow those names or they won't compile. Renaming only the argument labels here would not be enough, because the parameter names live on the types.

In MarathonJoinKind, Join becomes an alias that equals JoinPlayerControlled instead of a fourth value. Equality checks then treat the two alike. But any switch elsewhere that lists both as separate cases now has a duplicate case label and won't compile, so those spots need a look. Tests should pin three things. The 400 + battle flag has Set true and the 500 + battle flag has Set false. SadJoin() yields a kind equal to JoinPlayerControlled. SadJoin is true only for ally 4 after battle 3.